Several event handlers on the women's visit form have names that do not match the controls they serve. Some are Designer defaults like label6_Click, textBox1_KeyPress and textBox2_KeyDown. One is misspelled (txt_BirthsNimber_*). One is copied from another control: the married-date picker's ValueChanged handler is named after the patient birth-date picker. This makes the form hard to work on, because you can't tell from a handler's name which control it belongs to. The wanted outcome is that each handler is named after its own control. Behaviour stays exactly the same.

Right now the form's designer wiring hooks lbl_bset.Click to label6_Click and dtp_MarriedDate.ValueChanged to dtp_patBirthDate_ValueChanged. It hooks txt_durationPMS.KeyDown to textBox2_KeyDown and txt_Caesarean.KeyPress to textBox1_KeyPress. txt_BirthsNumber's KeyDown and KeyPress go to txt_BirthsNimber_KeyDown and txt_BirthsNimber_KeyPress. The code works, but the names lie. textBox1 and textBox2 are leftover default names. "Nimber" is a typo. dtp_patBirthDate_ValueChanged suggests it belongs to a different picker. Someone looking for the birth-number key logic or the Caesarean filter has to trace the wiring by hand.

The fix is a pure rename. Each handler method gets the name of the control it serves: lbl_bset_Click, dtp_MarriedDate_ValueChanged, txt_durationPMS_KeyDown, txt_Caesarean_KeyPress, txt_BirthsNumber_KeyDown and txt_BirthsNumber_KeyPress. The designer subscriptions change to match. I'm not merging these into shared handlers, even though several bodies look alike. The doc comments say "Same filter as txt_Dropping_KeyPress" and "Same shortcuts as txt_Dropping_KeyDown". Merging would be a behaviour-adjacent refactor, and this task is only about names. The empty bodies of lbl_bset_Click and dtp_MarriedDate_ValueChanged could arguably be deleted along with their subscriptions. I'll leave them in so the form's wiring is unchanged.

The method definitions live in the form's code-behind, and the subscriptions live in the designer file. Both sides have to change together or the build breaks. I need to check that no other code refers to the old names. That means other forms, reflection-based lookups or any remaining subscription. The old names are generic, so a search for textBox1_KeyPress or label6_Click might also hit unrelated forms in other namespaces. I have to rename only the methods on this form, not every match. I should also make sure no control elsewhere on this form still points at the old names. The designer may have reused, say, textBox2_KeyDown for a second control. If it has, that control needs its own wiring or a shared name that still makes sense.

Edge cases are few, because the bodies don't change. The KeyPress filters still skip '\r' and '\t' and call MyTools.KeyPressEnter with Color.Azure, as before. The KeyDown switches on e.KeyCode keep their cases. The designer regenerates InitializeComponent when the form is opened, so I should open the form in the designer afterwards. That confirms it loads cleanly and doesn't bring back default names.

For testing, a successful build already catches any mismatch between designer and code-behind. On top of that, a quick manual check should confirm typing behaviour is the same. That means typing in the births number, Caesarean and PMS duration fields, and pressing Enter and Tab to move focus. I should also change the married date and click the bset label to make sure nothing throws.